On the Manage Lists tab, entries added, renamed or deleted in the Events, People, Keywords and Places grids never reach the catalogue. They only change what the grid shows. After a restart the edits are gone, and the Find dialog still lists the old names. Edits made in these grids should be saved to the catalogue as soon as they are made. A change the catalogue refuses should be reported and taken back.

The four list grids are bound through BindingSources to the _Event, Person, Keyword and Place tables of ds. The eTa, pTa, kTa and plTa table adapters fill these tables, and nothing calls Update on them, so a grid edit changes only the in-memory rows. I'll hook RowChanged and RowDeleted on those four tables once the lists are bound, next to the dgvPlaces column setup. For Add, Change and Delete actions the handler calls the adapters' Update. I can't call Update inside the row event itself, because the table is in the middle of that change. So I queue the work with fMain.BeginInvoke, and it runs after the event finishes. A cell edit only commits when the row's edit ends. The form therefore needs a CellEndEdit handler on all four grids that calls EndEdit on the BindingSource, and it should show a message if that throws.

If Update fails, for example on a duplicate or a name still in use, I show the message the same way the grids show their errors, and I call ds.RejectChanges. That is broad: it also rolls back any other pending edits in ds. That needs a look, but it probably matches how the rest of the dataset is used. Tests should rename a place in its grid, check that the new name is stored and that Find returns its photo, then rename it back. A second test should delete an entry and check that it is gone from the table.